The CCTV device service contract is inconsistent. A channel lookup takes an integer, but channels are identified by their string channel ID. Listing a device's channels, including missed ones, returns a generic channel type instead of CCTV device channels. Callers should be able to look up and list channels in the CCTV persistence model directly.

Today the interface exposes GetDeviceChannel(int deviceId, int strId) and GetDeviceChannelsIncludingMissed returning IList<DeviceChannel>. Channels belong to a device through CctvDeviceID and carry a ChannelID, which the implementing service compares as a string. So the integer parameter does not match how a channel is actually identified. The list also comes back as the wrong element type, which pushes casts or conversions onto callers such as the device delete path, which removes each CctvDeviceChannel part. I'm changing the lookup to take a string channelId and making the list return IList<CctvDeviceChannel>. I'm also importing Dratara.Infrastructure.Cctv.Persistance, where CctvDevice and its channel types probably live. Missed channels must still be included. A lookup on an unknown channel ID should return null rather than throw.

I still need to check every caller of the two methods, since any that pass an int or expect DeviceChannel will break. A test should pin down three things: a string lookup finds a channel that has been marked missed, a wrong device ID yields null, and deleting a device removes all of its channels.